In the panel upload form, left-clicking a row header in the project map grid under Mono only selects the row. It does not make that row current, so the residence details (such as the residence name box) keep showing the old row. On .NET they update. The upload form should show the row whose header was clicked, matching .NET.

Today dgvProjectMap wires CellMouseClick, ColumnHeaderMouseClick and KeyUp. The details display probably follows the grid's current row, since the test expects txtResidanceName to change. On .NET a row-header click moves CurrentCell. On Mono it only selects the row, so CurrentCell stays put and the details go stale. I could hook selection changes instead, but that would also react to programmatic selections. A MouseDown handler that hit-tests the point is narrower. For a left-button hit of type RowHeader, it sets CurrentCell to the "Block" cell of that row, which moves the current row just as .NET does. The "Block" column must exist, and I should check that it is always present. Right clicks and clicks elsewhere are ignored.

A test should add a second panel, "Flat2", and fire OnMouseDown inside the header rectangle of row 1. It should then assert that txtResidanceName reads "Flat2". The scenario combo box has a similar Mono gap with arrow keys and gets a matching fix in the same pass.